On the sale-info detail panel, the payment summary label keeps showing the previous order's summary when the next order has an empty summary, so stale payment text sticks around. Also, when a discount row becomes visible, the panel does not grow to fit it. An empty summary should clear the label, and a shown discount row should get its own vertical space.

Right now the method that fills the payment fields sets txtPayAmount, truncates paySummary to 28 characters plus "..." when its length is 28 or more, and writes "(" + paySummary + ")" to lblPaySummary only when the summary is non-empty. With no else branch, an empty summary leaves whatever text the label already had, and since this control is probably reused across trades, an old summary carries over. I'll add an else that sets lblPaySummary.Text to an empty string and update the comment, which currently says an empty summary leaves the label unchanged.

In ResetHeight, the branch that shows trDiscount when txtDiscountAmount.Tag is non-null and parses to a non-zero decimal makes the row visible and brings it to front but never adds to height. I'll add 30 there, which is probably the per-row step the other rows use; that's worth confirming against the rest of ResetHeight. A test should check that a populated summary followed by an empty one leaves the label blank, that a 28-character summary still gets "...", and that the height grows by 30 only for a non-zero discount.